The city and branch pickers in this booking window cannot be populated. Every place that fills them calls a combo-filling helper that the project does not provide, so the window does not build. Those places are the initial unfiltered load, the branch list narrowed to the chosen city, the typed-name search and the reset after the search is cleared. The lists should fill again with the same behaviour as before. That means the same tables, the same display and value columns (NAME and NCODE) and the same row filters, so operators can pick a city and then a branch of it.

Each fill in this window goes through FillControlWithPassFilterString. It takes a combo, a DataTable, the display column "NAME", the value column "NCODE" and a row-filter string. There are seven calls. Two are the unfiltered initial fills of cmbCity and cmbBranchCode from ITSDatabase.Dt_SubCompany. One narrows cmbBranchCode with "DNCODE=" plus the city's SelectedValue. Two build a "Name like '%…%'" filter from txtTBookingName, the branch one also adding the DNCODE condition. The last two are the reset path that clears the text box and refills without the name filter. The helper they all rely on is probably defined nowhere in the project. That is why the window fails to compile.

The project probably already has a general binding routine, bindCBO, which takes the same arguments in the same order. Its exact signature and how it applies the filter still need a look. I want to confirm it sets DisplayMember and ValueMember and applies the string as a RowFilter on the table it is given. Switching the calls to that routine seems better than writing a second helper here that does the same job. It keeps one way of filling combos with a filter string instead of two that could drift apart. The calls with a filter already pass dtBranch.Copy() or dtcity.Copy(), so a filter that changes the table it receives cannot touch the shared source table. I leave the arguments exactly as they are.

Some behaviour stays as it is. When cmbCity.SelectedValue is null, the branch-narrowing call throws, and the surrounding try/catch reports it in a message box. The search filters still join the text box contents straight into the expression. This change only swaps the helper. Whether bindCBO copes with an empty filter string the way the old calls expect still needs checking, since three of the seven calls rely on it.

A test should open the window and check these results. Both combos list all sub-companies at first. Choosing a city leaves only the branches whose DNCODE equals that city's NCODE. Typing letters filters by name, and clearing the text restores the unfiltered city list, or the city-narrowed branch list. It should also check that Dt_SubCompany keeps all its rows after these filters run.